The Teams metadata list is built through the shared CSOM helpers for creating a list and adding a field from XML. Those helpers now take an extra choice, and this caller has to make it explicitly: the hidden state list and its note columns should get the "off" setting.

Today the metadata code creates the internal list from metadataListTitle with the arguments true, 100 and false. It then adds one note column per name, building each from SharePointHelper.NoteFieldSchema and passing it to _csom.CreateListFieldFromXml together with _spWebUrl, the column name and internalSPList.Id. Elsewhere, the list-creation call and CreateListFieldFromXml probably each gain one more boolean parameter. The meaning of that flag needs a look in the helper. Whatever it does, this caller has to pass a value or it no longer compiles. I pass false to both so this code does not opt into the new behaviour. I prefer explicit arguments to a default parameter because then every caller has to make the choice, and a default might be picked silently.

The cache comment and the foreach stay as they are. Every other caller of the two helpers has to be updated too, and I still need to check what each caller should pass. A test should check that the metadata list and each note column are created with the new flag set to false.